The user conversion helpers are called by two-letter names, `ks` and `kt`, from the data classes that load and save records. Nothing at the call site says which one turns a stored user id into a user key and which one goes the other way. That makes the load and save code for creator, owner and read access hard to check, and easy to get backwards. The helpers should have names that state the direction of the conversion, and every caller should use them. Loading and saving must behave exactly as they do today.

When this class loads a column setup, it passes `Creator_Id` through `User.ks` to fill `Creator`. If `Private` is nonzero, it also passes `Owner_Id` through it, and if `ReadPriv` is nonzero, `ReadOnly_Id` as well. When it saves, it runs `Creator`, `Owner` and `ReadAccess` through `User.kt`. Each result is compared with `FieldPublicEqual`, which sets `bChangeMade`, and the column is assigned only when the values differ. So `ks` goes from id to key and `kt` goes from key to id. The only way to learn that is to read both the load side and the save side together, and nothing in the names protects against swapping them.

I plan to rename them `User.GetUserKeyFromId` and `User.GetUserIdFromKey`. I considered adding these as wrappers and leaving `ks` and `kt` in place. I'm not doing that, because the short names would stay in use and the codebase would then have two names for the same thing. A straight rename with every caller updated leaves one name per direction.

The same pattern of calls appears in several other data classes: saved searches, plans and their instances, and custom field definitions. Those have to change at the same time, or the build breaks. Other short names get the same treatment in those classes, for example `UdfDefinition.mk` and `hj` on a field. I still need to check for any remaining callers outside the Data namespace before removing the old names.

The rename must not change which branch runs. Owner and read access are read only for private records. An empty `Owner` on save still skips the conversion and clears `Private`. A test should load a private record with an owner and read access and save it unchanged, then check that `bChangeMade` stays false and all three ids come back identical. A second test should load a public record and check that `Owner` and `ReadAccess` are empty strings.